The chunk scorer in ConfigurationChunkScorer assigns categories by checking whether keywords appear anywhere in the lowercased text. That includes matches inside other words, so short keywords inflate scores and misclassify chunks. Category scoring should count a keyword only when it appears as a whole word.

Both scoring paths use the same test: the one that picks the best category and the one that builds the per-category score dictionary. Each counts the keywords of a category for which lowerText.Contains(kw.ToLowerInvariant()) is true. That is a plain substring test, so a short keyword matches inside any longer word. A chunk can then win a category, or get an entry in the result because its score is 1 or more, without using the term at all. The fix is to swap the substring test for a whole-word test in both places, so the two paths stay consistent.

I'll route both through one ContainsWord(text, word) helper instead of inlining a Regex with \b in each lambda. A shared helper keeps the rule in one place. It can also handle keywords that contain non-word characters such as dots or hyphens, where \b misbehaves. The helper needs care at the very start and end of the text and with punctuation next to the keyword. Tests should check that an embedded substring no longer scores, that a standalone keyword still scores, and that a keyword at the text boundaries or beside punctuation still counts.